The receipt printing code carries small bits of clutter that make it harder to read: casts that convert a value to the type it already has, a `ToString()` on a value that is already text, and throwaway local variables that are used exactly once on the next line. The same patterns appear in the print-job logging, the printer-selection parsing and the receipt item mapping. I want these spots tidied so the code says directly what it does. Printed receipts, the vertical layout and the log lines must stay exactly as they are today.

The receipt renderer walks down the page by adding each section's height to `y`. Several places take a detour to do it. `PrintHeader`'s result goes into `h1` and is added on the next line. The service charge and VAT labels are built into `temp` and `temp3` and passed straight to `PrintSummaryRow`. The helper that measures a row returns `(float)size.Height`, but `size.Height` is probably already a float after the multiplication above it, so the cast does nothing. `receipt.TaxId.ToString()` follows a `string.IsNullOrEmpty(receipt.TaxId)` check, so `TaxId` is already a string and the call only adds noise.

I plan to inline each single-use temporary and drop the redundant conversions, rather than naming things better or pulling out helpers. Each value is used once, right next to where it is made, so the call site reads better with the expression in place. The related files have the same patterns: log messages built into `l` before `log.Info`, a parsed short held in `p` before `_printerToUse.Add`, and a `(string)` cast on `StringValue`. I'll tidy those the same way so the codebase stays consistent. The `Convert.ToInt16` call stays, since the string really does need converting.

What must not move is the meaning. The VAT row still adds its extra 3 to `y` and still prints `Math.Abs(receipt.Vat)`. The label strings are built the same way as before. Inlining keeps the order in which things are evaluated, and none of these expressions have side effects beyond the drawing call itself. A test should render a receipt that has an address, telephone, tax id, service charge, VAT (including a negative VAT) and card charge. It should check that the final `y` and the drawn strings match what the renderer produces now. The logging and printer-list parsing can be checked the same way, by comparing their output.